The gameplay, menu and services test classes each carry their own copy of a helper that captures console output while commands run, plus their own "is this object shown" check, under different names. Tests should share one version of each from the common test base.

Right now GameplayTests has Shown (a plain Find) and Heard, which takes an Action. MenuTests has Shown (which trims a trailing slash first) and Out, which takes command strings. ServicesTests has Printed, which also takes command strings. All three capture output the same way. They swap Console.Out for a StringWriter, run the code, and put the old writer back in a finally block. Keeping three copies means they can drift apart, and a new test class would need a fourth.

I'll move one Shown and two Printed overloads into TestGame. One Printed takes an Action, so callers like Miss or Goals can pass any code. The other takes command strings and just hands them to Run. For Shown I'll keep the menu version with TrimEnd('/'). It handles callers that build paths ending in a slash, and it should give the same answer as plain Find for the gameplay paths. That is probably true, but the Best path still needs a look. After that I remove the per-class copies and rename callers from Heard and Out to Printed. Nothing new needs a test, but the tests that already assert on printed output must still pass. That includes the sound markers, the Purchase Fail count and the Share text, and each of those checks behaviour through the shared helper.